The enemy-building code in the DAYR namespace uses local names that say nothing about what they hold. One is a numbered "source2" for the AudioSource being checked. Another is an unclear "asogha" for the model's head bone. A third is "vision2" for the vision transform. Reading the setup of the voice, the kill look-at point and the vision is harder than it should be, and mistakes are easy to make. Rename these locals so each one says what it is. The enemy must build and behave exactly as it does now.

Right now the builder walks the prefab's child AudioSources with a loop variable called source2. It keeps the first one that has an AudioLowPassLogic as lowpass. Then it looks up the model bone for DayrAssets.Bone("head") and stores it as asogha. That value is used twice: as the parent when the low-pass object is instantiated as the voice, and as the parent of the "Kill Look At" child. It also creates the "Vision Transform" child under the visual and stores its transform as vision2, which is later assigned to vision.VisionTransform. Nothing is broken. The problem is that the names hide intent. asogha is unclear, and the "2" suffixes suggest a second copy of something when there isn't one.

I'll rename them to audioSource, headBone and visionTransform. Those match what each value is and follow the descriptive style already used nearby, such as onScreenPoints and lowpassLogic. I'm leaving lowpass, voice and kill alone. They read well enough, and changing more would make the edit noisier without making anything clearer. The one thing I need to check is that the new names don't clash with any other local or field in the method. visionTransform must not shadow anything and must stay separate from the existing vision component variable. Every use of each old name has to be updated: the loop body, both places the head bone is used as a parent, and the VisionTransform assignment.

The behavior has to stay exactly the same. The voice is still parented to the head bone at its current local offset. The kill look-at point still sits under the head, and the vision transform is still the one assigned. Because these are locals, no other file is affected. A clean compile plus a quick in-game check that the voice follows the head and vision still works is enough to confirm it.